Across the scripts there are many redundant casts to Component around calls that already work without them. Examples are `((Component)collider).GetComponent(...)`, `((Component)this).GetComponent(...)` and `((Component)this).networkView`. They add clutter, hide intent and make the lighting and network code harder to read. The code should be tidied to plain member calls, with behaviour kept exactly as it is.

In RepairLightsTrigger, OnTriggerEnter and OnTriggerExit cast the Collider to Component before calling GetComponent(typeof(SecureNafta)). The setup method casts `this` to Component before fetching LightsControlMap. Collider already derives from Component, and a MonoBehaviour inherits GetComponent, so each cast is a no-op on an upcast. Dropping it resolves to the same method on the same object. The lookup and the later `(bool)secureNafta` test do not change, nor do the lightsOn >= 1 and shadowOff conditions. The LevelManager and SunManager lookups through GameObject.Find stay as they are, because they never had the cast.

I only remove the redundant upcasts. I leave the downcasts to SecureNafta and LightsControlMap in place. Moving to the generic GetComponent<T>() would be cleaner, but it widens the edit beyond a pure cleanup. The same pattern appears in CamMapTrigger, PanelsManager, NetworkTruckBackSync and LightsControlNetwork (networkView.isMine, networkView.RPC). Those files get the identical treatment so the codebase is consistent. Other files probably need a look too. Behaviour should not change, so no new test is needed beyond checking that everything compiles and that entering and leaving the trigger with a SecureNafta object still toggles the lights.